Pressing back (Escape) during a forest dungeon run should not pull the run off the screen. The run's HUD should stay up, the next room's fighter should still get its status bar in it, and the end should still show its Victory reward.

Right now DungeonHUD is a plain DialogBase with only a ChatPanel. So it probably uses the default hardware back handling, which I expect closes or pops the dialog. When a player presses Escape mid-run, the HUD then goes away while the run carries on. The next room's fighter has nowhere to put its status bar. I want the HUD to claim the back press by overriding OnHardwareBackButtonClicked to return true. It should go away only when the run ends, through RPGUX.EndDungeon, which I still need to check does tear it down. I could instead block back input somewhere global while a dungeon runs, but the dialog-level override is the narrow, local hook the base class already offers.

The test starts the town and enters the forest from PVEButton. It waits for the Knight, presses Escape and runs a frame. It then checks that DungeonHUD can still be found, that the Orc appears next, and that "Victory!" shows. It also asserts that the final screen no longer contains DungeonHUD, so the HUD still leaves once the run is over.